The ACL TOP 300 and ACL 500 serial drivers store a session's results correctly the first time, but when the analyzer sends another ENQ…EOT session on the same connection, the earlier session's results appear to be written again with the new ones. Repeat transmissions then produce duplicate observation rows. Each session should store only its own results, however many sessions arrive. Coverage of the AU query exchange should also confirm that a NAK makes the host resend the same order and that an ACK ends the exchange with the closing message.

In both ACLTOP300 and ACL500, incoming bytes build up in MsgData as a hex string. Once it holds a complete session (in ACL500, when it starts with "05" and ends with "04"), the driver displays it and calls Insert(MsgData). Nothing resets MsgData afterwards, so the next session is appended to the old text. When that session completes, Insert probably parses the whole buffer and writes the first session's R records again along with the new ones. The fix is to set MsgData to an empty string right after Insert in both drivers, which makes each complete session start from a fresh buffer. Trimming only the consumed part would also work, but nothing should follow the closing EOT, so clearing the buffer is the simplest correct choice.

The existing Serial1b test runs one session, so it never exposes this. I'll extend it to a second handshake with a different specimen, LAB7B, holding a single PT result. The assertion should then expect exactly three rows: the two LAB7 rows and one LAB7B row. Observations(3) may return as soon as three rows exist, so I'll sleep briefly before asserting. That gives any duplicate inserts time to land and make the array comparison fail. The test runs for each analyzer class, so it covers both drivers.

I'm also adding an AU480 query test. After an RQ request, the host sends the SQ order frame. A NAK should cause the same frame to be sent again, so the reply log must contain it twice. An ACK must then be followed by STX "SE" ETX, right after the last order.